Every call from the game into the native plugin to update the game-data cache or to send JSON leaks unmanaged memory. The string buffer handed to the plugin is never freed. These calls happen repeatedly, so memory use grows for as long as the game runs. Each call should release what it allocates, and the return values should stay the same.

Right now `updateGameDataCacheString` and the managed `updateJson` wrapper each pass `Marshal.StringToHGlobalAnsi(...)` straight into the native function. The comment already admits that this memory is never released. Nothing keeps the pointer, so it can never be freed later. The fix is to hold the `IntPtr`, make the native call, call `Marshal.FreeHGlobal`, and then return. In `updateJson` the order matters. The native reply has to be copied into a managed string with `PtrToStringAnsi` before the input buffer is freed, because the reply might point into or depend on that buffer. A null reply still gives null.

I'm freeing right after the call, without a try/finally. An exception from the native call itself would be unusual. Freeing assumes the plugin doesn't keep the pointer after it returns. I still need to check that on the native side, since a cache that keeps the raw pointer would break. Who owns the returned reply pointer is a separate question, and it's left as it is. A test should call both methods in a loop and confirm that unmanaged memory stays flat and the results don't change.